When I import a KML file, it is ignored if its name ends in ".KML" or any other case besides ".kml". The import also fails if the file is read-only or is open in another program. Any such file should be read.

Right now the picker result is accepted only when the first file's Name ends with ".kml" under a case-sensitive EndsWith. A file named "route.KML" just falls through with no notice. When the name does match, the code calls System.IO.File.Open on the local path with only FileMode.Open. That overload requests read-write access and no sharing. So a read-only file or one held open by another program makes the open throw, even though KmlFile.Load only ever reads the stream.

I'll make the suffix check use StringComparison.OrdinalIgnoreCase. The xlsx/csv checks elsewhere get the same treatment, so every extension test behaves alike. I'll open the file with FileAccess.Read and FileShare.ReadWrite. I'm not relaxing the access a different way, because read-only access is all the loader needs. Sharing ReadWrite lets an editor that still holds the file keep it open. The comment above the check is now wrong, so I'll rewrite it. A test would probably cover a mixed-case ".KML" name and a file marked read-only, and check that placemarks load in both cases.